The monthly depreciation calculation handles method "P" wrongly. When the balance or tax method is "P", the in-month path gives a write-off of zero, because only "D" gets the declining-balance formula there. "P" should be computed the same way as "D", on both the balance and the tax side.

Separately, when KRST is 0 and the rate field, which holds a divisor, is zero, the in-month path divides by zero. The year-end path returns 0 in that case. The in-month path should also return 0 rather than failing or producing a meaningless amount.

In the in-month branch, `RET_OdpisBil` and `RET_OdpisPod` come from nested conditionals on `PAR_MetodaBil` and `PAR_MetodaPod`. "L" is linear. "D" takes the larger of the degressive amount, which is based on gross minus `PAR_UmPrzych` and scaled by the acceleration factor, and the plain linear amount. "LD" and "LP" are linear with the factor. "S" writes off the whole gross value. Any other code falls through to 0. "P" is not listed on its own, so an asset with method "P" silently gets no in-month write-off. Pairing "LD" with "LP" suggests that "P" is the companion of "D". The fix is to let "P" take exactly the "D" branch.

I could add "P" as a separate branch with its own copy of the formula. That would duplicate a long expression in two places, and the copies would drift apart. Adding "P" to the "D" condition, in the same style as the existing `("LD" || "LP")` test, keeps one formula per side. I apply this to both the balance and the tax side so they stay symmetric. The tax side keeps subtracting `PAR_Dofinan_NKUP` as before.

The second problem is the `PAR_KRST == 0` block. There the rate fields hold a divisor rather than a percentage, so `PAR_WPBrutto / PAR_StopaBil` and `(PAR_WPBrutto - PAR_Dofinan_NKUP) / PAR_StopaPod` run without a zero check. Depending on the numeric type, a zero rate either throws or produces an infinite or undefined amount. The year-end path already guards this case with `PAR_StopaBil > 0` and returns 0 otherwise.

I guard each side separately, so a zero balance rate does not zero the tax result and the reverse. A zero rate yields 0. I also rewrite the comments. The in-month comment currently says this branch does not check for zero, and the year-end comment contrasts itself with the in-month path. Both statements become false after the change.

Some edge cases. The KRST 0 block runs after the method conditionals and overwrites their results, so for KRST 0 the method code, including "P", does not matter. The `PAR_LiczUmAm == "NN"` short-circuit still gives 0 first on both sides. The later Metoda_K logic can still replace both results when either side is K, and that is unchanged. I should also check whether the year-end path and any other places that switch on the method code treat "P" like "D". If they don't, monthly and annual figures will disagree.

Tests should pin the following. Method "P" gives the same balance and tax write-off as "D" for identical inputs, including the case where the linear amount wins the `Math.Max`. Tax "P" honours `PAR_Dofinan_NKUP`, and a subsidy equal to gross gives zero. With KRST 0 and a rate of 60 on a gross value of 12000, the result stays 200.00. With KRST 0 and a zero balance rate but a nonzero tax rate, the balance result is 0 and the tax result is still computed, with no exception.